The category edit form and the content edit form each carry their own copy of the same save logic: they hold a private database helper and decide inside the form whether to insert or update the row. The forms should stop talking to the database directly and share one save path, so add/edit behaviour stays consistent and is maintained in one place.

Today FrmYslbEdit and FrmYslrEdit each create a RunSqlCommon, the only reason they import ZnDatabaseConnection. When _dr is null they call RunDataAdd, store the returned ID in dr["ID"] and add the row to _dt. Otherwise they call RunDataEdit. Both blocks are nearly identical. I'll move that branch into a static helper on YsMainClass, which already uses a _runsqlcommon instance. Each form then passes the row, its table and whether it is new (_dr == null). After that the forms need neither the field nor the using directive. The callers keep setting BM or LRBM, MC and PY and still call _bs.EndEdit afterwards.

The two copies are not quite the same. Only the category form follows the add with _bs.Position = _bs.Find("ID", dr["ID"]), and the shared helper does not do that. With the helper as written, that repositioning is gone from the category form. I still need to check whether anything relies on the new category being the current row, and restore it in the form if so. A test should check three things: a new category or content row gets the database ID and appears in the table, an edit updates the existing row without adding another, and which category row is current after an add.